A dipping plane target in the 3D view is placed in one spot and drawn somewhere else. The 3D target panel puts its mesh at one point, but the target outline, the plane's depth and the red line on the target's side-view picture use a different centre, so they do not line up. Every view should use the centre the panel uses.

In this picture code, toPx places the red start/end line by shifting field points by row.NS + row.Yoffset and row.EW + row.Xoffset. That means Xoffset is read as a plain EW shift and Yoffset as a plain NS shift. The panel places the mesh differently. It moves the target by TVD_Offset along the axis, by Xoffset across the dip direction (the GetLateral sense), and by Yoffset down the dip within the plane. So on a dipping or turned target the red line drifts away from the shape. BuildVertices and PlaneTVDAt have the same drift. One public centre on XTarget, used by all three, keeps them in step. Patching each flat offset formula on its own would leave three copies to drift again.

Here I take the target's Centre() and use c.x as NS and c.z as EW in toPx. SideB scaling and the px/2 origin stay as they are. AxisDirection has to become public so PlaneTVDAt can use it. A test should pin the mesh position and the plan-view middle for a plane at 30° dip toward 225° after Side B changes, checking that both agree with the panel's placement.